The background switchers hard-code four areas. They size their per-area arrays and loop over areas using a literal 4. If an area is added or removed, these scripts quietly get out of step: they miss the new area or overrun their arrays. They should follow the game's actual area count automatically.

Today BackgroundSpriteSwitcher builds m_AreaSpriteCollections and m_AreaTypeSprites with a fixed length of 4. Its setup loop walks i from 0 to under 4, checking each collection for null and caching the sprite id that matches the starting sprite's name. BackgroundObjectSwitcher has the same literal for m_AreaSpriteObjects. The real source of truth is GameController.AreaType, which ends in a Max sentinel. Casting (int)GameController.AreaType.Max gives a count that tracks the enum, so I'll use that for every array size and loop bound.

I'm not adding a separate constant, because another value could drift from the enum in the same way. One caveat: these are serialized public arrays. Inspector data in existing scenes and prefabs keeps its old length until it is resized. So I still need to check whether the per-area indexing copes with shorter arrays. A test should check that both arrays have the same length as AreaType.Max and that every area index is visited.